A test that starts a progressive race at difficulty 3 computes its expected PC opponent settings by calling the same production code it is meant to check. If that code is wrong, the test still passes. It should assert concrete values instead: the champion profile with the per-match adjustment applied.

Right now the test reads `listaConfiguracionDificultad[3]` from `AsignarDificultadJugadoresPC` and passes that entry through `ControlPCDuelo.incrementarDificultadCompetidor`. It then checks that every `ControlPC` ends up with the result. That is circular. The expected value comes from the very method under test, so if the adjustment or the list contents regressed, expectation and actual would drift together. The test also depends on a duel-specific component to describe a race.

I'll work out the numbers by hand and write them as a literal tuple. Difficulty 3 plus progressive level 1 selects the champion profile of 1.5 s, 3 s and 0.9. ControlPC always subtracts 0.5 s from both time limits and adds 0.05 to the hit probability, giving 1, 2.5 and 0.95. A comment will say where those figures come from so a later tuning change is easy to trace.

The float comparison of 0.9 + 0.05 against 0.95f probably needs a check; it may not land exactly and could need a tolerance. The colour-uniqueness part of the test stays as it is.